Panels do not slide in from their configured opening side; they just appear where they are. Reopening a panel while it is still hiding does not bring it back. After a panel hides and is disabled, the next opening treats the off-screen spot as its rest position, so the panel drifts. Panels should open from their side, turn back when reopened mid-hide, and always come to rest where they started.

Right now the activation handler records `initialPosition` and calls `Reveal()` only when the state is `PanelState.Disabled`. `Reveal()` itself only sets the state to Revealing and never moves the panel, so nothing starts off at the `onOpen` side. If the panel is activated while Hiding, the handler skips `Reveal()` and the hide keeps going. `OnDisable` resets the state but leaves `anchoredPosition` wherever the hide stopped. The next activation then records that off-screen spot as the rest position.

My fix is to call `Reveal()` on every activation. Recording the position stays limited to the Disabled case, and the local rotation now gets recorded there as well. `Reveal()` places the panel at `Away(Owner.onOpen)` only when it is Disabled. A Hiding panel just changes direction from where it currently is, with no jump. `OnDisable` snaps the panel back to `initialPosition` unless it is already Disabled, so a stale or default value is never written. With `onOpen` set to None or Middle, `Away` returns the rest position, so there is no slide.

Tests should check three things:
- After a hide, a disable and a reactivation, the rest position is unchanged.
- Reactivating during a hide reverses from the panel's current position.
- A fresh reveal starts at the `onOpen` side.